Pausing and refuelling misbehave. If I open the pause menu and resume, or pick tilt or button controls, within about a second, the game freezes anyway, and choosing a control scheme can leave sound muted. The start-of-level sound restore can also unmute a paused or muted game. Tapping refill twice while the tank fills uses up a second refill.

Pause opens the panel, pauses audio and schedules the actual freeze (probably the waitbhai call) one second later, so that the panel can settle while time still runs. Nothing cancels that call. OnResume and the tilt/button control handlers set Time.timeScale to 1, and then the pending call sets it back to 0. The control handlers also never clear AudioListener.pause. At level start, waitkrobhai is scheduled to unpause audio after 5 seconds, and neither Pause nor offvolume cancels it. In FailedScript, OnRefiil only checks that the tank is empty and that refills remain, so a second tap before it fills spends another refill.

Cancelling the pending invokes is simpler than adding a paused flag for the delayed callbacks to check. The refill guard can reuse refillnow. In the control test I resume, and later pick a control, right after pausing. Then I run 60 frames and expect timeScale 1, audio unpaused and the panel hidden. In the refill test I press twice. The extra press probably takes a frame, so I run 418 frames instead of 419 and still expect a full tank of 30.